Several outline view models cannot be built in one step with their starting state. This affects the move-analysis-views change, enum values, .NET types and assemblies, and report data items, columns, layouts and labels. Their context, outline node kind, identity fields and child collections should all be set together. Today that setup is left to each caller, which risks nodes with the wrong kind or collections that are still null when children are attached. Each of these classes should offer a public constructor that fully sets up a valid node, like its sibling view models do.

Right now each of these sealed partial classes declares its internal state as plain fields with no constructor of its own. The fields include context, identifier, globalDeclRef, obsoleteState, number, oref, expressionPosition and the various F# options and lists. Nothing in the class ties a new instance to its ObjectContextViewModel or to its OutlineNodeKind. Nothing allocates the mutable child collections: properties, dotNetTypes, columns, subitems, triggers, expCodeLines. Whoever builds the node has to remember all of that. ReportColumnViewModel makes the risk concrete. It builds an "Expression" SuperViewModel and passes expCodeLines to AddChildren, so if that list were never created the node would probably fail once its children are built.

Sibling view models are getting the same treatment. AddViewChangeViewModel, ModifyViewChangeViewModel, MoveViewChangeViewModel, AnalysisViewViewModel, the report change view models and ProcedureViewModel each get a constructor of the same shape. It calls Initialize(context, OutlineNodeKind.Something), assigns the identity arguments, and creates fresh empty List<T> instances for child collections. I'll follow that pattern rather than use object initializers or a static factory, so every outline node is set up the same way. A constructor also makes the required arguments impossible to skip.

The kinds are MoveAnalysisViews, EnumValue, DotNetType, DotNetAssembly, ReportDataItem, ReportColumn, ReportLayout and ReportLabel. The parameters are what each node is identified by. EnumValueViewModel takes identifier, number, enabled and obsoleteState. DotNetTypeViewModel takes globalDeclRef, identifier and the alias option. ReportDataItemViewModel takes globalDeclRef, identifier, oref, enabled and obsoleteState. ReportColumnViewModel takes the same but with expressionPosition in place of oref. ReportLayoutViewModel and DotNetAssemblyViewModel take only context and identifier. Collections that callers fill in after construction start as empty lists. Values that are given whole are passed in as they are: the F# lists viewsToMoveIds and translations, the sourceText value option and the attributes option. MoveAnalysisViewChangeViewModel and ReportLabelViewModel therefore allocate nothing. The cached flag is not touched and keeps its default.

Edge cases: the F# option and value-option arguments may be None or ValueNone, and the constructors just store them. Nothing here turns them into nulls or defaults. ReportDataItemViewModel holds a subitems list of its own type, so nested data items each get their own empty list. I also need to check that no other constructor on these partial classes clashes with the new signatures. The callers that currently build these nodes some other way probably need to move to the constructors. I'll check for them across the project.

In the ReportColumnViewModel expression block, I'll drop the explicit generic arguments on css.AddChildren and this.AddChild. The compiler infers CodeLineViewModel and SuperViewModel from the arguments, so behaviour is unchanged and the code reads like the rest. The comment there says properties follow the expression group so the expression appears first, and that ordering must stay as it is.

Tests should construct each class and check several things. The outline kind must match the intended OutlineNodeKind. Every identity field must equal its argument. Each child collection must be non-null and empty. For ReportColumnViewModel, building children with a few code lines in expCodeLines should produce an "Expression" group before any property nodes. For MoveAnalysisViewChangeViewModel and ReportLabelViewModel, the test should confirm the passed F# lists and options are kept by reference, None included.